When several order sync tasks run at once, or an article task saves settings around the same time, the stored order sync counter ends up wrong. It can stay above zero after every task has ended. Each save should keep values that other writers changed since it loaded.

Right now every OnCreate and OnDestroy of the order sync tasks loads the whole settings object from SettingsConnector, changes OrderSyncActive by one and saves everything back. Two threads can read the same value, and then one increment or decrement is lost. Separately, a copy loaded before someone else saved still holds the old values for every field. When it is saved, it silently overwrites the other writer's change, for example an OrderSyncActive update undone by an article task saving ArticleSyncActive.

I want to fix both sides. Inside one process, I'll serialise the read-modify-write of the counter in each task variant with a shared lock, so eight tasks ending together land on 0. Across copies, saving should leave alone any value the caller did not change since loading. That probably means comparing against what was loaded, at least when the fourth argument of SaveSettings is true. What false should do there still needs a look.

One test should load two copies, change a different field in each, save both, and expect both changes to survive. Another should run eight order tasks on an eight-thread executor and expect OrderSyncActive to be 0 afterwards.